The SMTP statistics provider still queues its background statistics work through the old fire-and-forget helper, with a custom delegate and a loose object array. The rest of the code base is moving to the shared asynchronous-invoke helper. Statistics increments should go through that helper too, so the code builds and behaves the same.

Both IncrementStatistics overloads, one taking a single IStatisticsContainer and one taking an array, currently call AsyncInvoke.FireAndForget. Each wraps IncrementStatisticsInternal in an IncrementStatiticsDelegate and packs the container and `true` into an object[]. That `true` marks the data as raised on this server so it also goes to the cluster. The other call sites are moving to AsynchroniousInvoke.FireAndForget with Action delegates. I'll switch these two overloads the same way, using Action<IStatisticsContainer, Boolean> and Action<IStatisticsContainer[], Boolean>. The arguments go in as separate parameters, no longer in an object[].

One thing to watch is that the single custom delegate type served both overloads. With two explicit generic Action types, each overload binds exactly to its own IncrementStatisticsInternal overload. I'm assuming that method is overloaded for both the single container and the array, which still needs a look. I also need to check that AsynchroniousInvoke accepts a delegate plus these parameters. The doc comment gets the new name. A test should confirm that each overload eventually reaches its matching internal method with the cluster flag set to true.